Downloading test results from OPM sometimes crashes with a null reference. It happens when a selected download, or any record after the first in a full sync, runs before the completion signal exists. The download should simply proceed instead of crashing when no previous result is pending.

In the download loop, every record after the first in a full sync, and every selected download, awaits tcs.Task. The aim is to let the previous result be stored or skipped before the next record is requested. The selected-record branch also awaits tcs.Task before calling StartDownloadSequence. Neither place checks that tcs has been created. When nothing has set it up yet, for example a selected download that starts before any earlier download, dereferencing tcs throws. Where tcs gets assigned probably needs a look to confirm when it can be null.

I'm adding a null check at both await sites. A null tcs means no previous result is pending, so there is nothing to wait for and skipping the wait is correct. Creating a placeholder completed source is an alternative, but it would hide the intent and touch the assignment logic. A test should start a selected download with tcs unset and assert that it proceeds without throwing. It should also check that when tcs is set, the download still waits for its completion.